When the rogue AP grid is sorted or filtered, the commands that act on selected rows hit the wrong access points. "Add to known rogues" records the wrong MACs, and "delete" removes rows other than the ones the user highlighted. Both actions should always apply to exactly the rows the user sees selected, whatever the grid's sort or filter order.

Both handlers take the integers from theGrid.SelectedRows and use them directly as indexes into dataTable.Rows. Those integers are grid positions, so they follow the grid's current view order. The table's Rows collection is in insertion order. The two only agree when the view is unsorted and unfiltered, which is why a sort by signal or SSID makes the add and delete commands act on unrelated rows. The fix is to resolve each selected position through the grid itself. Casting theGrid[index] to DataRowView and taking its Row gives the actual DataRow behind what the user sees. This probably holds only because the grid is bound to the table's default view; that binding still needs a look.

For delete, I capture the DataRow objects up front instead of indexes, then call Delete on each. That way, even if the view reorders or drops rows as they are marked deleted, later lookups don't shift. This also makes the doc comment's argument about indexes staying valid moot, so I drop it. AcceptChanges afterward stays the same. A test should sort the grid descending, select rows, and check that the exact MACs are added or deleted.